The test-yourself sheets (HCF, LCM, fractions, expanded and standard form, decimal to fraction) carry more than they need. Some take a switch that makes them repeat the same questions every time. This overlaps with the existing testing flag and tangles the sheet builder. Invalid input gives a different hand-written message in each place. Getting a bare expanded-form answer forces callers to pass in a table they then throw away. I want every sheet to draw fresh questions each time. Bad input should give the library's one shared invalid message. Answers for checking should come back bare, so the sheet code stays small and consistent.

Right now `Sheet` takes a `bSameQuestions` flag. When it is set, the sheet seeds `new Random(1)` so the five questions repeat; otherwise it uses `Rnd()`. The HCF, LCM and fraction tests always pass false. `TestExpandingForm` and `TestStandardForm` pass their `bTesting` through, and `CdecimalToFraction.Generate_Matrix` does too. So there are two ideas of "testing" in play. Sheets also clear both `My_Answers` and `My_Answers2`. The digit-range check returns its own `<h3 id="Error">` text, while the calculators the sheets call each build a different invalid message of their own.

The untidiness comes from each helper doing its own thing. `cExpandedForm.Expand` takes `ref string sTable`. The expanded-form test therefore has to keep a throwaway `sTable` local just to get the bare terms. The fraction test calls `cSolveFractions.Solve(s, false, true)` with a middle argument whose meaning is unclear at the call site. I want each worker to have the same shape: a `bTesting` flag that gives either the bare answer or the worked HTML.

So I am dropping `bSameQuestions` from `Sheet` and always drawing from `Rnd()`. That removes the argument from every call here and from `Generate_Matrix`. I could keep a seeded path by routing `bTesting` into the random seed. But that makes the flag mean two things, and a test can check answers against questions without needing them fixed. `Expand` changes to `Expand(string, bool bTesting)`. It builds its table inside and returns either the terms or the full HTML. The test passes true, and `ConvertNumberToExpandedForm` shrinks to one call with false. `Solve` is called as `Solve(s, true)`. That signature change in `cSolveFractions` has to land together with this, and any other callers of the three-argument form still need a look. The invalid digit count returns `CommonClass.sInvalid`, as the HCF, decimal and expanded-form code now do. I drop the `My_Answers2.Clear()` call. Whatever else reads or fills `My_Answers2` probably needs checking, so Submit still works from `My_Answers` alone.

`TestExpandingForm` and `TestStandardForm` keep `bTesting` in their public signature for now. Their callers elsewhere still pass it, but it no longer affects anything. I'll check whether those callers can drop it later. The answer input becomes a plain `<input/>`. Type text is the default, so nothing visible changes.

Edge cases: `iDigits` below 1 or above 9 must still stop before any question is made, and `My_Answers` must not be cleared in that case. That holds because the check comes first. With `iDigits` above 2, the expanded-form question divides by 100m. Something like "12.50" can therefore reach `Expand`, and a zero digit must still add no term. An all-zero number must give "0". The standard-form branch with leading "0." and zeros is unchanged.

A test should check several things. `Sheet` with `iDigits` of 0 and of 10 returns exactly the shared invalid string. A valid call yields five table rows and exactly five entries in `My_Answers`, each equal to `fAnswer` applied to the row's question. `Expand(s, true)` returns bare terms with no table markup, for example "3 + 0.4" for "3.4". `Expand(s, false)` returns the heading, table and equation.